A query that is saved and opened again stops working once an item of its catalog has been renamed. The saved text names its items together with their guids, both in the columns and in the WHERE, so renaming an item such as Pais or Cliente should not break it. The reopened query should still run and return the same rows as before the rename.

The function that looks for a column which cannot be resolved walks each column expression with NamesIn. Today NamesIn yields only the Parts of each Name node. For each name, the loop builds a fresh ExpressionNode from those parts and the catalog, then asks for its BusinessItem and TableColumns. The saved query carries the guid in the node's Name (the "[Name]|[guid]" form), but that is dropped when the new node is built. Only the old display text is left, so once the item is renamed, the lookup finds no business item and no table columns. The column's alias is then returned as the one at fault.

I will make NamesIn yield the Name nodes themselves and copy both Parts and Name into the node I build, so the guid can find the renamed item. I keep building a separate node instead of setting Catalog on the parsed child, because I do not want to change the query's tree while checking it. The calculated-column check still compares nameParts.Last with the other aliases, and that stays as it is. I still need to check how BusinessItem behaves when Name is empty for a plain name without a guid. The WHERE side changes too: Predicate.LeftPart now runs Catalog.AddGuids on a literal value before turning it into an expression. The test should save a query, rename either Pais or Cliente, deserialize, run it, and expect the single row Eva|100.00.